When a professional's access is recorded, the stored date in Acceso_Profesional can come out wrong, or the insert can fail. This happens when the server's culture writes dates day-first. The timestamp should always be stored correctly as the current moment, whatever culture the process runs under.

Right now registrarAcceso builds the INSERT by concatenating DateTime.Now.ToString() into the SQL as a quoted literal. That string follows the current thread culture, so under a day-first culture something like 03/04 reaches SQL Server as text. SQL Server then parses it with its own date format. Depending on the day, that either swaps month and day silently or throws an out-of-range conversion. Ip and Navegador are already sent as parameters, so the fix that fits is to do the same for the date. I'll replace the literal with @Fecha and add DateTime.Now as a parameter value. That sends a real datetime, with no string formatting involved. The same pattern probably exists in the other inserts that stamp Fecha or Alta with DateTime.Now.ToString(), so those need the same treatment.

A test should run registrarAcceso under a day-first culture. It should then read back Fecha for that row and check that it is today. It also has to confirm that the access count still goes up as before.